Recurring appointments go wrong in three ways. When one occurrence of a series is changed, the exception loses the series' external id, so that occurrence can no longer be matched to its JxoID. The occurrence index can drift for monthly or yearly patterns that start on a late day of the month. And the vCalendar export writes location, subject and body unescaped, so commas, semicolons, line breaks and non-ASCII text corrupt the file. Exceptions should keep the right external id, indexes should match the real occurrence dates, and exported events should read back exactly as written.

The index method takes the pattern start date as a NodaTime LocalDate. It then adds the pattern's period to that running date over and over, counting steps until it reaches the target date. That works for days and weeks. It breaks for month-based periods, because NodaTime clamps to the end of a shorter month. A series starting on the 31st becomes the 28th or 30th after one step, and every later step builds on the clamped day. So the loop walks a different sequence of dates than the real occurrences and can return the wrong index. I want to keep the original start date and a running offset instead. On each step I add the period to the offset and compute the date afresh from the start plus the offset. Each date is then clamped once, from the true anchor, and not compounded.

I could store the day of month and rebuild dates by hand. That would need separate handling for yearly, monthly and daily periods, though. Summing Period values and applying the total to the fixed start is simpler, and it reuses the period the method already has. The loop condition and the return of index stay the same.

The method that builds the merged document for an exception creates a fresh AppointmentDocumentImpl. It copies attendees and other fields only when they differ from the original, and it never sets the external id at all. So the copy written back for a modified occurrence carries no JxoID. I'll take the exception's external id when it has one and fall back to the original's otherwise. Unlike the other fields, this one should always be set, not only when it differs, because an empty id on the copy is exactly the failure.

The vCalendar writer concatenates location, subject and body straight into the output. A comma or semicolon in a subject or location is read as a value separator, and a newline ends the property early. For LOCATION and SUMMARY I'll add text escaping. Backslashes are escaped first, so the escapes added later are not doubled. Then semicolons and commas are escaped. CRLF is turned into a literal \n before bare LF, so a Windows line break doesn't leave a stray carriage return. DESCRIPTION already claims ENCODING=QUOTED-PRINTABLE but writes raw text. I'll actually encode it over the UTF-8 bytes and declare CHARSET=UTF-8. Printable ASCII bytes from 32 to 126 pass through, except '='. Every other byte, including '=', CR and LF, becomes =XX with two uppercase hex digits, so a multi-line body stays on one physical line.

For null values, both helpers return null. String concatenation then yields an empty value after the colon, just as the current code does for null. The quoted-printable helper needs StringBuilder and Encoding, so the System.Text import at the top of the file needs a look.

For tests, the appointment task test should fetch the "Standup" series from the calendar folder through Redemption. It should read the occurrence on 3 April 2031 at 14:00 and assert that its JxoID named value is "sa-daily", which covers the external id fallback. I'd also like an index test for a monthly series starting on the 31st, checking several months ahead. An export test should cover a subject with a comma and semicolon, and a body with non-ASCII characters and a line break, asserting the escaped and =XX-encoded output.